The controls designer tests leave three behaviours that users depend on unchecked. In the SOO table, cutting two neighbouring cells and pasting them one column to the right, so the target overlaps the source, should keep both values and reset the vacated cell to its default. The SOO time-of-day dialog, closed with OK, should return the time it was opened with, including noon, midnight and a time that is not set. The Auto Generate Panel Schedules dialog should open on the voltage picked last time. These are easy to break without noticing, so each needs a regression test.

The test class drives the controls designer the way the main window does. It runs each test through WindowThread.Run, opens a layout with OpenLayout, and builds rooms and products with helpers such as Square and Switch. Item finds a ribbon button on a designer. The SOO table already has tests for generating configurations by room and for room assignment. Nothing checks grid cut and paste when the target overlaps the source, the time dialog's OK path, or the voltage the panel schedule dialog remembers. I want all three pinned down, and production code does not need to change for that.

For the SOO paste, I set up one room labelled "Storage" with an on/off switch in it. I activate an SOO2Designer and press btnGenerateSOOByRoom, which should give exactly one configuration whose manual_onoff is true and whose manual_dimming and key_switch are false. The designer's UI and the SuperGrid are in the private fields sooSpaceConfigurationUI and mainGrid, so I read them by reflection. I find the row whose Tag equals the configuration's ID, and each cell by its column's Tag string. I select manual_onoff and manual_dimming, call CutSelectedCells, select manual_dimming, and call PasteSelectedCells. The overlap is the point of the test. If the paste writes cell by cell from the live grid, or reads source values after the cut has cleared them, the shifted true is lost. The expected values are false, true, false across the three columns. manual_dimming gets the true from manual_onoff, and manual_onoff falls back to its default. I still need to check that two calls to grid.Select add to the selection rather than replace it. I call DeActivateDesigner in a finally block so a failed test does not leave the designer open.

For the time dialog, I test noon as TimeOfDayEntry(12, 0), midnight stored as hour 24, and an unset entry built with the boolean constructor. Noon and midnight are where 12-hour conversion can go wrong, and hour 24 can easily come back as 0. The unset entry has to come back unset, not as some default time. I call InitializeBeforeShow with the project's SOO2Manager, then invoke the private btnOK_Click by reflection so no modal window is shown. I compare ToString of the dialog's timeEntry with the input, since I am not sure TimeOfDayEntry has value equality. TimeOfDayEntry is nested in SOO2DataManager, so I add a using alias at the top of the file.

For the panel schedules dialog, PreferredPanel and PreferredVoltage are static. Setting them would leak into other tests, so I save both and restore them in a finally block. I set PreferredPanel to false and PreferredVoltage to "CNDV". What false means for the panel preference still needs a look; probably it means no preferred panel, which leaves the voltage to decide. Then I construct the dialog and check that the cmboVoltage combo box starts on "CNDV, 120/277/347V (Always)". I find the combo through Controls.Find so I do not depend on how the field is declared.

Each test checks only what a user would see. That is the cell values in the configuration, the time handed back by the dialog, and the item selected in the combo box. Internal state is not asserted, so the tests should survive refactoring of the paste code or the dialog layout.